Characters walk through each other: BlockedAt reports a spot as free even when another character with collision on overlaps it, so only tiles ever block movement. Overlapping characters that have collision enabled should block the spot, as tiles do.

BlockedAt builds a rect from HitBoxAt and checks tile solidity. It then loops over other characters, skipping some with continue, and returns false on the first overlapping hitBox. That early false is the bug: an overlap reports "not blocked" and cuts the loop short. The doc comment even records this as intended behaviour. I want the overlap to return true and the comment to say that a solid tile or an overlapping character with collision on blocks the spot.

Once characters block each other, contact comes through OnCharacterCollision, and both parties probably get that call. Today each caller infests the other. I would rather each side check whether the other is infested and infectious and then infest only itself, so a character only ever changes its own state. The rule keeps both halves: both must be infectious, and only an infested one passes infestation to a healthy one. Tests should pin three things. BlockedAt is true for an overlapping character with collision on. It is false for a clear spot. A single infested/healthy contact infests exactly the healthy side.